When a level ends, the statistics sent out through the JavaScript bridge are incomplete or stale. The star count reported does not reliably match the stars the player earned in that round. No measure of how long the round lasted is recorded, whether the player wins or dies. The maximum robot count is not captured on a win. Also, a level that can be won by running down the time never gets checked while it is running. Each finished round, won or lost, should report its real duration and earned stars, and a win should also report the robot count. Time-based wins should be detected while the level plays.

When loading finishes, Main clears LOADINGLEVEL, stores the level name, stops all coroutines, starts fillFieldByUnwakableRecursivly and begins the camera preparation. The win and death paths then copy LevelStats values into JSCallControl.statistics, taking stars from GameGlobalVariables.NUMBER_OF_STARS. Nothing in these paths sets NUMBER_OF_STARS from LevelStats.ACHIVED_STARS, so the reported value is probably whatever was left from an earlier round. No start time is kept, so no duration can be computed. Nothing periodically calls checkIfWinByLossingTheTimeIsTrue, so a time-based win is probably never noticed.

I'll store Time.time right where loading completes, next to LAST_LOADED_LEVELNAME. That moment runs on every level load, so replays reset the stamp. It also marks when play actually begins rather than when the scene object starts. In both the win and death handlers I compute the elapsed time as Time.time minus that stamp, and set NUMBER_OF_STARS from ACHIVED_STARS. Both happen before the statistics block reads them. Only the win path also sets LevelStats.MAX_ROBOT_NUMBER from getMaxRobotNumber(). Whether the death path should do the same still needs a look. For the time check I use InvokeRepeating every second, with a one-second delay, instead of another coroutine. StopAllCoroutines cancels coroutines but not invokes, so I need to check whether the invoke is cancelled at game end or on reload. If it isn't, repeated loads would stack several of them.

Energy reaching zero now kills the player through GameStatsManager. The death path therefore also runs for that case, and its stats need to be right. A test should load a level, advance time, and then win and die in turn. It should assert that the elapsed time equals end time minus load time, and that the reported stars equal ACHIVED_STARS. It should check that a reload resets the start stamp, and that only one time check runs.